The item details dialog does not show an item's two custom fields, and it cannot edit them. A value set through the service is invisible in the dialog, and users have no way to change it there. The dialog should display both custom fields and save whatever is typed into them.

When the details form loads, it copies fields from _mItem into its controls: Reporter, Version, then the type, platform and category selections. When it saves, it does the reverse, writing the platform ID, textBoxVersion.Text, then the category and type IDs back onto _mItem before the update. Custom1 and Custom2 are never read or written in either place. They stay whatever the item already held, so the user never sees them and can't change them. I'll add a text box for each, probably named textBoxCustom1 and textBoxCustom2 to match the existing naming. Each needs one assignment in the load path next to Version and one in the save path next to Version. The designer has to gain the two controls for this to compile, and that part still needs a look.

These are plain strings, so nothing needs the validation or combo lookups that the IDs do. A null Custom value assigned to Text probably shows as an empty box. Saving will then write an empty string back, and I think that is acceptable. The end-to-end test should create an item with Custom1 set and open FormBugDetails. It should check that textBoxCustom1 shows the stored value, change the text, and click buttonUpdate. It should then confirm through ListItemFullDetails that the new value was saved.